When I visit a friend's or classmate's baby room, this branch of BabyRoomSceneUI loads the baby with my own level, not the visited user's level. The baby's appearance is wrong as a result. The SLEEP branch already gets this right. The visited user's level should be used when visiting, and my own level otherwise.

Right now this branch chooses the BabyProfile by mode. In friend visit mode it comes from FriendVisit, in school member visit mode from SchoolMemberVisit, and otherwise from my own profile. The level, though, is always my.GetLv(). The comment beside it even says this differs from the SLEEP branch. So LoadBaby gets the visited baby's sex and costume paired with my level. I'll follow what the SLEEP branch does. I'll set iLv to my level by default. In friend mode I'll overwrite it with m_bLv from the Friend found through my.GetFriendFromUserSerial(fv.GetUserSerial()). In school mode I'll overwrite it with m_bLv from the SchoolMember found in the SCHOOL_MEMBER_LIST save through GetFromUserSerial(smv.GetUserSerial()). The comment needs rewording to match.

The lookups could return null. The cast of the save to SchoolMemberList could fail as well. I'm assuming the visit flow only starts for a friend or member who is present in those lists, which is probably how SLEEP relies on it too, but I should confirm. A test would visit a friend whose level differs from mine and check that LoadBaby gets the friend's level, then do the same for a classmate, then check the non-visit case still gets my level.